When a custom default load fails partway, because one command is rejected, the device is left in custom-default mode. A later query or trigger then misbehaves. A failed load should still return false, but it should leave the device out of custom-default mode.

The LoadCustomDefaultCmd loops in several device classes follow the same pattern. Each one sends its commands through SendPrvCmd, and on the first failure it returns false straight away. The comments say plainly that this skips ExitCustomDefaultMode, so the device stays in custom-default mode. The fix is to call ExitCustomDefaultMode before every early return, in each class. The other option is to restructure each loop with try/finally, but a single explicit call at each failure point matches how the code already reads. One class has a second failure check inside its token loop, and that path needs the same call. The comments should be updated so they describe the new behaviour.

The tests should pin down that a rejected command such as "DECLFT20,AB" still makes the load return false. They should also check that the device answers a DDCPRV query with 0 afterwards, and I will add this check for more than one device setup.